The duplicate-handling options for master imports now come down to three choices: skip, overwrite, or error. The in-memory bank import still defaults to the old "update" option, so it no longer lines up. Existing bank rows should still be overwritten when callers give no option.

Right now `InMemoryTransBankService.ImportAsync` defaults `duplicateHandling` to `DuplicateHandling.Update`. The shared `DuplicateHandling` enum now has only `Skip`, `Overwrite` and `Error`. Its doc says they are sent to the API as 0, 1 and 2, and that `Skip` is the default. Old names like `Update`, `Stop`, `SkipRegister` and `Import` are being mapped across the services. `Update` has no counterpart under that name, so this default has to change.

I am mapping `Update` to `Overwrite`, not to the enum's own default of `Skip`. The method's comment says existing entries follow the chosen handling, and "update" plainly meant replacing them. Falling back to `Skip` would quietly stop callers that leave out the argument from updating bank rows. The body of `ImportAsync` may also compare against old member names, so it still needs a look. A test should call `ImportAsync` without the argument on a row that already exists, then check that the stored values are replaced and nothing is counted as skipped.